In the patch that greys out the dragon texture near a stone, the locals are hard to follow. `zthing` says nothing about what it holds, and `component` hides that it is the renderer found under "Dragonlocation". Please rename them so the code reads clearly. Behavior must stay exactly the same. This is part of a wider readability pass over the patch code.

The code now takes the stone's parent's parent and stores it as `zthing`. It looks up the "Dragonlocation" child under it, then fetches the first MeshRenderer in that child's hierarchy into `component`. If the renderer, its shared material and the material's main texture are all non-null, it duplicates the texture, edits the copy, applies it with `Apply(true, true)` and assigns it back to the shared material. The names `zthing` and `component` make readers work out what each one holds. I'll rename them to `grandparent`, which states the hierarchy position the comment above relies on, and `dragonRenderer`, which says what the renderer belongs to.

This is a pure rename. The null checks, the hierarchy expectation that throws otherwise, the shared-material side effect and the recopy on repeat calls all stay as they are. I'm not touching those here, since their comments already describe them. Every use of `component` has to move, including the final texture assignment, or it won't compile. The other patch files get the same kind of renaming. A build plus a quick in-game check that the dragon still turns grey is enough; no new test is needed.